Image conversion currently produces nothing: every item in the operation fails, even when the source image loads fine. Converted images should be written into the operation's target folder, in the image type chosen in the start form, or in each image's own type when no type change is chosen. When a file with the target name already exists, the existing-items choice should apply just as it does for copy: overwrite, new name, rename the old one, or skip. Overwriting must replace the old file completely, without leftover bytes from a larger previous file.

ImageProcessor.ConvertCore checks that the source exists, returns false if targetFolder or currentHandler is null, and loads the image through the image service. After that it declares a local `target` that is always null and returns false when it is null. The save steps after that check never run, so every item fails. Nothing in the processor sets targetFolder from the operation's target folder. The options form probably never hands the chosen type to CurrentHandler either, so the earlier guards would stop the work anyway.

I'll override Prepare so it fills targetFolder from Owner.TargetFolder when none is set and that path is non-empty, and it still returns true. ConvertCore keeps returning false when no folder is known. The dead `target` variable goes, and the loaded `img` is what gets saved. A null currentHandler should not fail the item. The form's unchecked "change image type" means "keep the type", and the form will pass null in that case. So I'll fall back to the handler from imgService.GetHandlers() whose CanLoadImage accepts the source. The load just succeeded, so such a handler probably exists. The target file name is the source name plus the chosen handler's DefaultExtension.

The target file may already exist. Instead of writing over it blindly, I'll route it through the shared CheckExistingTarget helper in the processor base. That helper reports the clash to the operation and follows the answer, which can be force, a new name, renaming the old item, or retry. It returns null when the item should be left alone, and then the item counts as failed. The helper also lets the list processor append, and the operation sets the form's default answer globally. The JPEG and BMP save paths open the file with OpenWrite, which does not truncate. Overwriting a larger file would leave stale bytes at the end, so those save paths need to use File.Create.

Tests should check these cases. Converting into an empty folder writes one file per image with the handler's extension. With no type chosen, each output keeps the extension of the handler that loaded it. A source that no longer exists fails. An existing larger target that is overwritten ends up exactly the new image's size. A skip answer leaves the existing file untouched.